When the Funzay Android SDK reports a reward, the callback credits reals or glory and fires money-update events straight from the Java callback thread. This can fail or misbehave, since game state and listeners expect the Unity main thread. Rewards should be credited reliably and listeners notified on the main thread.

FunzayAndroidCallback extends AndroidJavaProxy, so the Java side probably invokes this method on its own thread, not Unity's main thread. Today the method picks MONEY_TYPE.REALS when currency is "reals" and GLORY otherwise, calls PlayerMoney.Get.AddMoneyTyped, fires PlayerMoneyUpdatedLocally, and calls CommitSyncEvents, all inline on that thread. Touching PlayerMoney and pushing events to listeners, which may update UI or call Unity APIs, off the main thread can throw or race with the game loop.

I'll leave the early return guard before it alone and move the whole crediting block into a closure passed to Loom.QueueOnMainThread, which the project already provides. Doing the money update inline and only deferring the event commit would still touch PlayerMoney off-thread, so everything goes together. currency and amount are captured by the closure, and both appear to be parameters, so that is fine. A test should pin down that the balance and the event firing happen only after the main-thread queue runs, and that a non-"reals" currency is still credited as glory.